The dungeon floor tests change the shared Dungeon_101 master data and never change it back. One test swaps the tutorial's second-floor map and another appends a special floor entry. The master data stay loaded from one boot to the next within the test process, so later tests inherit these edits and may pass or fail depending on run order. Each test's edits to the master data should be undone when that test ends. There should also be a test for the skip door: ending the line on it reloads the floor it names as a normal floor.

Right now BootToSecondFloor writes the given map ID straight into floorMapIDs[1] of the first floor info of Dungeon_101 and leaves it there. The special-floor test creates a floor info with specialFloorID "Special_101" and adds it to master.floorInfoList without removing it. The master data are assets the process holds from boot to boot, so every later BootToRun in the same process sees Map_Floor_Escape, or whatever map was set last, as the tutorial's second floor. It also sees an extra special floor in the list. That makes the tests depend on each other. Adding a skip-door test would make it worse, because it would also overwrite that slot.

The fight tests deal with this for fullRecoveryByDead with a try/finally around the test body. Here the edits come from two places, the shared boot helper and the body of the special-floor test, and wrapping each in try/finally would add a lot of nesting. I'll instead have the test class implement IDisposable and keep a list of restore actions. xUnit creates a new instance for each test and disposes it afterwards, so Dispose runs even when an assert fails. Every place that edits the master pushes an undo closure onto the list. For this to work, BootToSecondFloor has to become an instance method so it can reach m_restore. It is static today, so I need to check that no other test class calls it.

On the details: the closure in BootToSecondFloor captures the array itself along with the old value, and restores into the same array. That only works if nothing replaces the floorMapIDs array during the run. I believe nothing does, but that should be checked. The special floor is undone by removing that same instance from floorInfoList. The undo runs in Dispose, which happens after the test's using block has already disposed the TestGame, so by then the game is shut down and can't read the master during the restore. The restore actions run in the order they were added. With separate fields, that order doesn't matter.

The escape test and the special-floor test both contain the same drag sequence. It goes from the start door at 4/0 across 4/1 to 4/3, reaches the goal at 4/4, and then touches off the screen. The new skip test needs that sequence as well, so I'll move it into a static helper and have all three tests call it. That removes the duplicated code and doesn't change what the two existing tests do.

The new test boots to the second floor with Map_Floor_Skip. The door on that map names the floor it stands on, because the tutorial has only two floors. After the drag, the test runs until GameLoadMapState shows up and asserts that GameFloorSkipState was passed along the way. It then runs until the active state is GameDragLineState again, and checks that the current floor is still 2 and that floorType is Normal. That last check matters: it shows the skip path loads the floor as a normal one.

To really confirm the isolation, the skip test and the escape test could run one after the other in the same process, each getting its own map. I won't add a dedicated ordering test. The restore path is simple, and the existing suite running in a mixed order should show any leftover edits.